The column editor classes (Datatype, DataColumn, DatatypeChangeEvent, and the expression-editing column class) refer to the collaboration interaction model-element types through a namespace alias called `java`. The name says nothing about what it points to and suggests a Java dependency that does not exist, so readers have to look up the using directive to understand types like `java.IColumnInteraction`. The alias should describe the namespace it stands for, and it should be named the same way in every file of the column package. A misspelled local, `dataTyteIterator`, in the Datatype loader should also be spelled correctly. No behaviour should change.

Each of these files aliases `com.rational.rose.dm.core.collaboration.interaction.modelElements` as `java`. The alias then appears in field types like `m_interactor`, in the `load(...IInteraction)` overrides and their casts, and in the `ComboBoxItem` constructors that take an `IDataTypeInteraction`. In Datatype it also prefixes `iterators.IDataTypeIterator` for the sequence returned by `queryAvailableDataTypes`. In DatatypeChangeEvent it appears in the `Column` property, in the null cast inside the parameterless constructor, and in the one-argument constructor. The code works, but the name hides where the types come from.

I could drop the alias and add a plain using directive for the modelElements namespace. That would shorten the references, but `iterators.IDataTypeIterator` depends on a qualified prefix to reach the nested namespace. Unqualified names could also clash with others in `com.rational.rose.dm.core.user.foundation` or `System.Windows.Forms`; I haven't checked that. Keeping an alias and naming it `modelElements`, after the last segment of the namespace, avoids that risk, so every reference keeps the same shape with only the prefix changed. Every file in the package that uses the alias has to be converted separately, because an alias is scoped to its file. Any other file in the package still using `java` would work, but it would be inconsistent and is worth a search. While in Datatype's `load`, I'll rename the misspelled `dataTyteIterator` to `dataTypeIterator`. It is a local variable, so nothing outside the method sees it.

The edit is purely lexical, so the compiled output should be identical. The existing behaviour stays as it is: the cast in `load` still throws on a non-column interactor, and the parameterless DatatypeChangeEvent still carries a null column. The real check is that the project builds. After that, a quick load of a column dialog should confirm that the data-type combo box still fills and selects the current type.